Several helpers in our shared utilities break on ordinary input. Choosing a tree node by ID can stop on the wrong node when something else already has focus. Hashing a file fails if the file is read-only or open elsewhere. Ctrl+C in a grid crashes on an empty cell. Images built in memory cannot be turned into bytes, and images read back from bytes fail later on. Zip archives with folders do not unpack. An undashed ten-digit NIP is rejected. The code "2402 2011" is not recognised in its spaced form. All of these should just work.

The tree search, Drzewo_WybierzPoID, recurses into children and leaves each level's loop as soon as Drzewo.FocusedNode is not null. The comment says this is meant to stop the search at the first hit, but the check only asks whether anything is focused. If a node was already focused before the call, the loop ends at once and the wanted ID is never reached. The check should stop only when the focused node's "ID" value equals the ID being looked for. I use Equals so that boxed values compare by value, and so a null value does not throw. A test should focus some unrelated node first, then ask for a different ID, and expect that ID's node to end up focused.

The MD5 helper opens the file with FileMode.Open alone. That asks for read-write access and shares only for reading. So it fails on read-only files, and on files that another process holds open for writing. Hashing only needs to read, so I open it with FileAccess.Read and FileShare.ReadWrite. A test should hash a file marked read-only, and a file held open by a writer.

The Ctrl+C handler calls ToString on whatever GetFocusedRowCellValue returns. An empty or DBNull-free null cell therefore throws a NullReferenceException. I make that call null-conditional and fall back to an empty string, which matches what already happens when no column is focused.

There are two image problems. Obraz_TablicaBajtow saves with Obraz.RawFormat. For a bitmap created in memory, that format is MemoryBmp, and GDI+ has no encoder for it, so Save fails. When the raw format's Guid is MemoryBmp's, I save as PNG instead. I compare Guids rather than the ImageFormat objects, because equality on those objects is not something I want to rely on. Every other format keeps its loaded encoding. The reverse helper wraps the MemoryStream in a using block. But Image.FromStream needs that stream to stay open for the whole life of the image. Once it is disposed, later saving or drawing can fail with the generic GDI+ error. So the stream must not be disposed there. It will be released when the image is. Tests should round-trip a new Bitmap through both helpers, then save the image that comes back.

In zip extraction, each entry that passes the LezyWFolderze check goes straight into File.Create. A directory entry then becomes a zero-length file, or fails. A file inside a subfolder fails because its parent folder does not exist yet. For directory entries, I create the directory and move on to the next entry. For file entries, I create the parent directory first. File.Create still takes SciezkaDocelowa plus theEntry.Name, while the new directory calls use _nazwa. I should confirm that these two resolve to the same place. A test should unpack an archive that has an explicit folder entry and a nested file.

The NIP regex accepts nine plain digits. A NIP has ten digits, and the later code weighs nine digits against a tenth check digit, so the undashed form must be \d{10}. The dashed patterns already give ten digits. In the customs code switch, the spaced forms sit next to each other, but 24022011 appears only without a space. I add "2402 2011" so that both spellings match. Tests should pass a valid ten-digit NIP without dashes, and the spaced code.